Setting the standard event status enable register and the service request enable register doesn't work today. Both setters send the literal placeholder text "<enable value>" to the board, so callers can't choose which bits to enable. The setters should take the enable value from the caller and send it, so the register actually holds that value afterwards.

Right now SetUpRegister and SetStatusRegister take no arguments. They build "*ESE  <enable value>" and "*SRE  <enable value>" word for word, with the placeholder left in, and pass them to InnerGetString. That is wrong twice over. The instrument gets a malformed command with no number in it. And these are set commands, yet they are treated as queries that wait for a string reply. The fix is to take an int enableValue and format it into "*ESE {0}" and "*SRE {0}". The call should go through OnExecuteCheckError and return a plain iResponse, the same way the other write-only commands in this class seem to work, instead of pretending there is a string result.

This changes the public signatures, so every existing caller has to be updated. The second device class has the same two setters with the same placeholder bug, and it needs the identical fix so the two stay consistent. I won't clamp or check the range here; the instrument's error check should report a value it rejects. A test should set the ESE register to 32 and confirm the call succeeds. It should then read the register back through GetRegister and expect "32".